Several tests in the feed/article test class depend on the exact text of the device's screen dump. They look for a "CardContainer CardView [faded]" marker, for the "recycler_view_card_row FeedsListCardsRecyclerView (9 rows)" line, and they pull spans out through a long inline lookup. So any change to how the dump names or prints views breaks them, even when the app behaves correctly. The tests should check what the user actually sees: faded cards, the article content on the visible page, and the titles of the cards that remain. They should not check dump formatting.

Today the test class makes its assertions on the text that device.Screen() produces. The fade check splits that text into lines and counts the ones containing "CardContainer CardView [faded]". The hide-read test expects one summary line for the recycler with a row count of 9. The span check already walks the real view tree: it calls ViewTree.Visible on the pager found through Resource.Id.pager, filters to TextView, picks the article_fragment_content view and casts its TextFormatted. But it does all of that in one dense Ui.Invoke expression, and nothing else in the class can reuse it.

The fragility comes from coupling to the renderer's labels. "[faded]" and "(9 rows)" are decisions made by the dump code, not facts about the app. I'd rather read the state directly. Fading means a CardView whose Alpha is below 1f. The hide-read outcome can be proven by the presence of a card that is still expected, "Why your I2C bus needs pull-ups", together with the existing absence check for "Reading a datasheet". Both of those are content lines that carry the app's own strings.

I'll add a small generic helper, Shown<T>(Device), that runs on the UI thread, gathers the visible descendants of the pager, filters them by type and returns a list. Both the span test and the fade test can then use it. Its scope is the current page only. That fits the fade count, because after Back the feeds activity's pager is showing the card list. I still need to confirm that the feeds activity really uses Resource.Id.pager as its root, since the helper looks that id up on whichever activity is on top. If cards are recycled off-screen, Visible would miss them. The count stays at 4, consistent with the four read items that the service reports. Using CardView needs the Android.Support.V7.Widget import, and View needs Android.Views. The cast to SpannableString becomes an explicit cast, so a wrong type fails loudly instead of turning into null.

The tests should pin down three things: exactly four cards with alpha below one after returning, the expected span kinds in the article content, and that a later card title is present while the read card is gone when hideRead is on. The existing crash-free checks stay as they are.